The render tests each create a fresh folder under the system temp directory to hold the input and rendered output, and they never remove it. Every test run leaves behind more temp folders full of video clips, image sequences and MXF files, and these pile up on developer machines and CI agents. I want each render test to get its own scratch folder, and I want that folder and everything in it deleted once the test finishes, whether the test passes or fails. Tests must stay isolated from each other.

Right now a static helper, NewDir, builds a path of the form "v4render-" plus a GUID under Path.GetTempPath(), creates that directory and returns it. Each test method calls it first: EncodeRendersTheClip, ImageSequenceWritesEveryFrameAndTheAudio, MxfWrapsThroughBmx and BluRayDiscMuxesVideoAndAudio. Nothing ever deletes those directories. Each one holds rendered output under "out", and the test input is probably set up there too by Open. That adds up quickly, especially with the theories running once per InlineData row.

xUnit creates a new instance of the test class for every test case, including every row of a theory. It also calls Dispose on the class if the class implements IDisposable. So the simplest fix is to turn the directory into a readonly instance field initialised with the same GUID path. The constructor creates the directory and Dispose removes it recursively. Each case still gets its own unique folder, so isolation stays the same, and cleanup runs even when an assertion throws. A try/finally inside each test would also work, but it repeats the same code in four places and a future test could easily leave it out. An IClassFixture would share one folder across cases, which would break isolation between the theory rows.

I need to watch the edge cases. Directory.Delete with recursive true throws if a file is still locked, for example if an external process spawned during the render is still holding an output file. That exception would surface as a test failure from Dispose. It is probably acceptable, because Render waits for the "Done!" label. I also have to make sure that nothing in the tests keeps the folder open, such as a leftover working directory. The tests then just use the field named dir instead of calling NewDir. Since the field has the same name as the old local variable, the rest of each method body stays unchanged, and NewDir can go. The class declaration gains IDisposable, and System is presumably already imported because EventArgs is used.

To verify, I'll run the suite and check that no "v4render-" folders remain in the temp directory afterwards, including after a deliberately failing assertion. The existing probe assertions should still pass unchanged.